When a party invite arrives, the party panel should open once and then let the player close it. Right now it cannot be closed while any invite is pending: it pops straight back open. The panel also sometimes shows stale content: a member's marker changing, an invite's accept button becoming available or not, or the leave button's state changing does not redraw it. Only a genuinely new invite should reopen the panel, not one still waiting that the player already dismissed. The panel should refresh whenever anything it displays changes.

The invite rule in EncounterHud forces `_partyOpen` to true whenever `_party.Invitations(now).Count` is above zero, the panel is closed, and no encounter is active. It runs every update, so closing the panel with an invite pending only lasts until the next tick. The comment above it promises the reverse: open once, and let the player close it. The check has no memory of which invites it has already acted on.

I'll add an `_seenInvites` field holding the invite count from the last time the rule ran. Outside an encounter, the panel opens only when the current count is greater than that value, and the field then takes the current count. A closed panel stays closed while the same invites sit there, and a new invite reopens it. When invites expire or get accepted, the count drops and the field follows it down, so the next invite still counts as new. The update is skipped while `_encounter.Active`, so an invite that comes in during an encounter should open the panel once the encounter ends. I'm comparing counts instead of keeping a set of party ids because the rule only needs to notice growth, and a plain int is much less code in a per-frame path.

The second problem is the rebuild signature. The panel's buttons are rebuilt only when that string changes, so anything the panel draws has to be part of it. Each row currently contributes identity, leader flag and connection flag, but not `r.Marker`. So I'll add the marker, add `_party.CanAccept(i.PartyId, now64)` to each invite entry, and use `_party.CanLeave(now64)` where `CanExit` is now. My reading is that the leave button's enablement is what the panel actually draws, but I still need to check the rendering code to confirm `CanExit` isn't used there as well. If it is, both have to stay. The five-second bucketing of invite timers stays as it is.

Tests should cover these cases. With one pending invite, the panel opens once, stays closed after the player closes it, and reopens when a second invite arrives. An invite that arrives during an encounter opens the panel after the encounter finishes. After all invites lapse, a fresh invite opens the panel again. The panel rebuilds when only a row marker changes, when only an invite's accept availability changes, and when only the leave availability changes.